When an appointment whose text contains non-ASCII characters (for example a description "Café au lait") is copied, the HTML put on the clipboard has wrong StartHTML/EndHTML/StartFragment/EndFragment offsets. The CF_HTML format defines these as byte offsets into UTF-8 data, but we write them as character counts, so other applications cut the fragment at the wrong place or reject it. Reading CF_HTML back has the same mismatch. Copied HTML should have header offsets that match the UTF-8 byte positions, so accented and other non-ASCII text pastes correctly.

Right now both HTML builders in this class track positions with sb.Length after appending the header, pre, htmlFragment and post. Those lengths are counts of UTF-16 characters, and they are written into the StartHTML, StartFragment, EndFragment and EndHTML fields. The parser does the same in reverse: when it reads endhtml or endfragment it calls rawClipboardText.Substring with the offsets as character indexes. For pure ASCII this is correct because one character equals one byte, which is why the comments describing 97/147 and 95/127/159+n work out. Once a fragment holds something like "é", which is two bytes in UTF-8, every offset after it is too small, and the consumer reading the bytes ends the fragment early.

My fix is to measure in UTF-8 bytes at each marker: numTagBytes, numPreBytes, numFragBytes and numPostBytes all become Encoding.UTF8.GetByteCount(sb.ToString()). The variable names already say "Bytes", so this makes them true. I could instead count bytes per piece and add them up, which avoids calling ToString on the growing builder four times. But the strings are small, and measuring the whole buffer each time keeps the code close to what it does now and cannot drift from what was actually appended. That includes the optional SourceURL, which can hold non-ASCII characters too.

On the parsing side I encode rawClipboardText to UTF-8 once at the top, keep it as rawBytes, and decode the ranges with Encoding.UTF8.GetString(rawBytes, start, length) for m_fullText and m_fragment. That makes reading and writing consistent. One edge case: if the text came from a producer that wrote character offsets, a byte range might now split a multi-byte sequence. UTF8.GetString then yields a replacement character rather than throwing. An offset past the end now throws from GetString where Substring used to throw. I also keep the existing ordering checks (StartHTML before endHTML, StartFragment before EndFragment). Those don't depend on units.

I also have to update the comments. The parser comment should say the offsets are UTF-8 byte offsets, not character indexes. The second builder's comment should describe the fragment as n UTF-8 bytes. The numeric examples stay valid because the header and pre are ASCII. I should also check that whatever places this string on the clipboard lets the bytes reach the consumer as UTF-8. The offsets only mean something if the data is encoded that way.

A test should go through the real copy path. It creates an appointment whose description contains "Café au lait", makes it the details pane's current object, invokes the Copy method and reads the clipboard HTML. It should assert that the accented text survives and that EndHTML equals the UTF-8 byte count of the whole clipboard string. That byte count is exactly the number that differs from the character count when the bug is present.